The private field that holds the current music AudioSource is spelled `currentAudoSourceMusic` in the sound/music manager scripts. The typo makes searches for "AudioSource" miss it, looks sloppy, and tends to spread when someone copies code from one manager to another. It already appears in both SoundMusicManager and MusicManager, and in a comment in Awake. I want the name spelled correctly, as currentAudioSourceMusic, everywhere in the project, comments included. Nothing should change at runtime: music setup, volume toggling and fading must behave exactly as before.

SoundMusicManager keeps the active music source in a private field, `currentAudoSourceMusic`. MusicInit points it at `m_audioSourceMain`. UpdateVolumeStats sets its `ignoreListenerVolume` and `volume` from GetVolumeMusic. NextMusic, FadeIn and FadeOut read its volume to decide whether to start a fade, and FadeAudio lerps its volume inside the loop. MusicManager has the same misspelled private field, assigned in SetMainMusic and written in its own fade loop. The code works. The only problem is the misspelled name, which already appears in both classes and is repeated in the Awake comment about call order.

I am renaming the identifier and nothing else. I considered fixing the neighbouring `duratuinFaderEffect` as well, but that field is public and is probably set in prefabs or scenes. Renaming it could drop those inspector values unless I add something like FormerlySerializedAs, and that risk is beyond a spelling fix. The music-source field is private with no serialization attribute, so Unity does not store it. Renaming it leaves scenes and prefabs alone. I am also not merging the two managers' duplicated fade code. That would be a behavioural refactor and does not belong here.

Because the field is private, the compiler finds every use inside each class. A missed spot fails the build, it does not fail quietly. The places the compiler cannot help with are comments and strings. The Awake comment saying UpdateVolumeStats depends on MusicInit assigning the field has to use the new name, or it points at something that no longer exists. I will also search the whole project for the old spelling. Other scripts probably copied the pattern, and reflection or string lookups are possible, though unlikely for a private field. Any hits there need a look.

I need to keep the logic exactly as it is. That means the `>= 0.1` threshold in NextMusic, the `<= 0` check in FadeIn, the `>= maxMusicVolume` check in FadeOut, and the `i <= 1f` loop in FadeAudio all stay as written. NextMusic still yields on the fade coroutine, while FadeIn and FadeOut still start theirs without waiting. Changing any of that would turn a rename into a behaviour change.

No new test is really needed. A clean compile with zero matches for `currentAudoSourceMusic` anywhere in the project is the real check. If there are play-mode tests for the music manager, they should pass unchanged: the source is assigned at Awake, toggling sound updates its volume, and fades move the volume between the expected endpoints. A quick manual run in the editor to toggle music and trigger a fade would confirm nothing moved.